The RAID hardware library now uses PascalCase names for its enums. For sensors these are Temperature, Fan and None, and fan profiles and card features follow the same pattern. Our Metro user controls still refer to the old upper-case names such as TEMPERATURE, CONTROLLER_FAN and NONE, so they no longer build against the library. The controls should compile against the current library and behave exactly as before. A temperature readout should still show ℃ or ℉ depending on the metric setting, a fan readout should still show a whole-number RPM value, and the default sensor type should still be temperature.

The sensor readout control switches on RAIDSensorTypes in several places. The SensorType dependency property defaults to TEMPERATURE. The value handler passes the raw value through for TEMPERATURE when IsMetric is set, and otherwise takes a separate branch. For CONTROLLER_FAN it writes the value with a "{0:0}" format. Two other switches set Unit to "℃"/"℉" for temperature and to "RPM" for the fan. OnSensorTypeChanged starts its local at NONE. None of these member names exist in the library anymore, so the file fails to compile. Everything else in the file can stay as it is.

I am mapping TEMPERATURE to Temperature, NONE to None and CONTROLLER_FAN to Fan. Only the spelling changes, so every switch branch and the default value keep their meaning. The Fan mapping is the one I need to confirm. The library now appears to have a single Fan member, and I should check that it really means the controller fan and not some other fan reading.

I am not keeping the old names through aliases or constants, because that would hide the library's new vocabulary. I am also not converting from strings, because that would give up compile-time checking. The related controls are being moved to the same names. The SSD readout now uses Temperature and None instead of M2SSDTemperature and Unknown. The fan panel uses Silent, Balanced and Performance, with None as its default mode. The feature menu bar uses None. XAML files that set SensorType or Mode by the old names will probably fail only at load time, so they still need a check.

Tests should pin down four things. The default SensorType is Temperature. Temperature shows ℃ when metric and ℉ otherwise, and toggling IsMetric updates the unit. Fan shows "RPM" with a whole-number value. None falls through the default branch and leaves Unit unchanged.